In the watchdog rule setup in Cycle, the index returned when a new Rule is added to wrWatchdogRules is held in a variable just called `i`. The name looks like a loop counter and says nothing about what it holds. It should be renamed so the code reads clearly, with behaviour unchanged.

When exactly one watchdog row matches (drWatchdog.Length == 1), the code adds a new Rule built from the cycle row to wrWatchdogRules. It keeps the returned position in `i` and then uses that index to set Action and Prompt from drWatchdog[0]. This overrides whatever the Rule constructor set, as the comment above says. The logic is fine. The problem is only that `i` reads like a loop counter in a block that has no loop, so a reader has to stop and check where it comes from.

I'm renaming it to ruleIndex, because it holds the index of the rule just added. I could instead build the Rule first, set its properties, then add it. But that changes the order in which the collection sees the object and could matter if Add copies or checks it, so a pure rename is the smaller and safer step. The variable is local to this block, so nothing else needs to change. Existing tests, if any, should still pass, and no new test is needed.